When a slider offer image click lookup returns no rows, the response carries the procedure's message and a RecordCount of 0, but responseCode stays empty. Callers therefore can't tell a successful empty result from a failure. An empty result should return the procedure's code along with its message.

Today the method reads @Rcode and @Rmessage from the output parameters. If the data set has no rows, the else branch copies only responseMessage, sets RecordCount to 0, and leaves responseCode unset. The comment there says this mirrors SliderMaster. I'm fixing the same gap in SliderMaster and the other SuperAdmin API classes, so that justification goes away. The fix is to assign responseCode from the value already read before setting the message, and to drop the stale comment.

I'm also making the list a local, built where it is filled and then assigned to this.objSliderOfferImagesClickBOList. That keeps the field populated for existing readers while the method works on its own reference. This matches the sibling classes.

A test should call the lookup with inputs that match no rows. It should check that responseCode equals the procedure's @Rcode, that the message is kept, and that RecordCount is 0. The non-empty path's code should not change.